In the error popup setup in MainMenuScript, the variable that holds the popup's "Okay" button is named t_Cancel. That name misleads anyone reading or changing the code. The variable should be named for the button it holds, and behaviour must not change.

The error popup code finds the "Panel" child, then "Description", then the child named "Okay", and stores that last one in a GameObject called t_Cancel. It then checks t_Cancel, gets its Button, and wires OnErrorClickOkay to it after first removing any existing OnErrorClickOkay listener. The lookup and the handler both refer to Okay, and the nearby comment says "Hook up the okay button". Only the variable name says Cancel, probably left over from a Cancel button somewhere else. That is confusing and could lead someone to wire the wrong handler later.

The fix is only a local rename to t_Okay, covering its declaration, the null check, and the GetComponent call. The listener removal and re-adding stay as they are, so OnErrorClickOkay still runs once per press however often the dialog is shown. The variable is local, so nothing outside this block needs to change. Since behaviour is identical, it is enough to check that the project compiles and that the popup's Okay button still dismisses the error.